When the automatic record-evaluation (youroku hyoka) criteria are set up for a class and term, the criteria list is built from every evaluation row of that term, whatever its mode. Rows of other evaluation modes end up mixed in with the ABC-mark criteria, so the saved and displayed criteria are wrong. Only ABC-mode evaluations should feed these criteria.

Separately, several save and update methods in the same logic log an exception but still report success. Callers then believe data was written when it was not. A failure should be reported as a failure.

In two places the logic takes the evaluation rows for the chosen term: once when building the display keys, and once when adding evaluation records. Both use only the filter GAKKI_TYPE_CD == setting.GakkiseiCd, ordered by ORDERNO. Rows of any MODE pass that filter. The criteria here map ABC term marks to a record mark, so non-ABC rows do not belong in them. I'll add MODE == YourokuHyokaModeEnum.ABC.ModeNo to both filters. I'm putting the check in the filters, not in a later skip inside the loop, so that both the display path and the insert path stay consistent and the ORDERNO ordering covers only the rows that count. The cached criteria from FindLlstByClassCd are still read as before. Whether that cache also needs a mode filter still needs a look.

There are three catch blocks that log through LoggerWrap.Error or LoggerWrap.Warning and then return result. Those methods still need a look, but if result was already set true before the throw, the exception gets swallowed and reported as success. One of those blocks also has a pointless ex.Message.ToString(). Setting result = false in each catch makes any exception come back as failure. I'm keeping the log-and-return shape and not rethrowing, because callers expect a bool.

The test around the criteria screen should prime the class's saved criteria into the cache first, the way the left navi does when a class is chosen, so the test follows the real flow. Then it should check that SetAutoYourokuHyokaData succeeds and that the rules read back hold only ABC-mode evaluations. A test that forces an exception should also get false back.